After a disconnect and reconnect, the V2 frame parser is handled differently from the main one, so the V2 side may not work cleanly across sessions. Both parsers should be released when the link closes or fails to open, and start fresh on the next connect.

Today, when `_disposed` is set, the connect path waits for the old `_dataThread` and then calls only `InitFrameParser()`. `Disconnect` disposes `_parser` but never touches `_v2parser`. The failure catch closes `com` and sets `_disposed`, but disposes neither parser. So the V2 parser outlives every session, probably keeping its worker and any half-buffered bytes from the old link. A failed open also leaves the main parser alive, and the next connect then replaces it without releasing it.

I'll treat both parsers the same way: dispose both on disconnect and on the failure path, and rebuild both in the reconnect branch. That follows the existing rebuild pattern. Resetting in place isn't needed. The catch path calls `Dispose` without a null check, so I need to confirm both parsers always exist by then. I also need to check that V2 event subscribers reach the rebuilt instance, as `FrameParser` does for the main one. A test should connect, disconnect, reconnect, and still receive a V2 frame.